When a request succeeds and its JSON is read into Result, the result's Message comes back empty, because the reply text is kept only when the body is not parsed. Callers that report a call as its status plus Message, such as a sign-up that returns a token, then print nothing useful. Every successful reply should carry its text as Message, parsed or not.

In SendAsync, a 2xx reply's text (or the cached text for a cacheable GET) becomes a Success result. Today the branch is either-or: with readJson false the text goes into Message, otherwise a non-empty text is deserialized into Result and Message stays unset. A failed reply already puts its text in Message, so only the parsed success case loses it. Keeping the text there costs nothing, and it is the same string the cache stores. So I set Message to the text when building the success result and parse into Result only when readJson is set and the text is non-empty. Dropping the else branch keeps a single path instead of copying the assignment into both. An empty body still gives an empty Message and a default Result, and a reply served from the cache gets the same Message as a fresh one.

The summaries on the class and on SendAsync describe the old split, so they need rewording. Callers that probably check Message to tell a raw reply from a parsed one still need a look, though I expect none do. A test should send a JSON GET through a fake handler and check that Result is parsed and Message equals the body. It should repeat the GET when it is cacheable and assert the same from the cache, and check that an empty 2xx body gives Success with an empty Message.